Voucher types are referenced through two different enumerations, and the same voucher kind goes by different member names in different places. In the interest-apply code, the interest-received and penal-interest postings still use the older voucher-type enumeration. All voucher-type references should go through the single consolidated voucher-types enumeration, so payment postings are tagged consistently and the old enumeration can eventually be dropped.

In bIntApply, the interest posting sets vnDTVchType from EnumClass.VoucherTypeEnum.PayChq in three places. One is the interest-received account leg before the skippingmsg jump. The other two are the debit leg to the customer account and the credit leg to PenalInterestAccount in the penal interest block. Other files are moving from VoucherTypeEnum members (JournalVch, ContraVoucher, CreditVoucher, ClearingVoucher) and from older VoucherTypesEnum names (VoucherPayment, vtRDInstallmentPayable) to one set of members on VoucherTypesEnum, with PaymentVoucher as the payment member. The comments on two of these legs already call them "Payment", so VoucherTypesEnum.PaymentVoucher is the matching member. I'll switch all three assignments and leave the control flow untouched, including the PACs/oldodint/applyintattrn/mIntGenForPayRecVchr condition and the skip to skippingmsg.

The main risk is the stored value. vnDTVchType ends up in the daily transaction record, and probably in SQL filters such as the clearing queries that compare vouchertype numerically. If PaymentVoucher's underlying value differs from PayChq's, existing reports or day-end checks on payment vouchers could behave differently. That still needs a look at both enum definitions before I assume the change is a no-op. Any other remaining VoucherTypeEnum references in the project also have to move before the old enum can go. A test should run interest application on an account, with and without penal interest, and check the voucher type written for each leg. It should also check the penal debit and credit legs carry the same type.